The boolean field that records which animation the slider scrubs is named just `_Is`, which tells a reader nothing. It is true when the "up" clip is selected and false for "down". Someone reading the slider listener or the toggle handlers has to trace every assignment to work out its meaning. The field should have a name that states what it means, so the up/down scrub logic can be read at a glance. Behaviour must not change.

The field `_Is` starts true. It is set back to true on init alongside `s.value = 0`, and again when `t1` is clicked. Clicking `t2` sets it to false. The slider's onValueChanged listener reads it to decide whether to play and set normalized time on "up" or "down". So the flag really means "the up clip is selected", and naming it `_IsUp` says exactly that, including what true means. I considered an enum or a string clip name, but with only two clips and a plain if/else in the listener, a clearer bool name is the smallest honest fix and keeps the logic identical.

This is a pure rename. Every write, in the init block and the two toggle listeners, and the one read in the slider listener must change together. The comments that mention `_Is` by name, the one about resetting with the toggles and the one explaining that it picks between "up" and "down", should also be updated so they don't point at a name that no longer exists. The field is private, so nothing outside the class should reference it, though a project-wide search is cheap and worth doing. No test logic changes. At most, one should confirm that after `t2` is clicked, moving the slider drives "down", and after `t1` or init it drives "up", exactly as before.